The library should offer screen and window helpers under a public type named after Windows. Once that type exists, the save-dialog check in the licence request no longer compiles, because its dialog-result comparison is written with a Windows-prefixed name. The project must build, and the dialog must behave as before.

In License, the save dialog's result is compared against Windows.Forms.DialogResult.OK. That partly qualified name works only while Windows resolves to the System.Windows namespace. When a public class named Windows lives in the project's root namespace, Visual Basic binds Windows to that class first. The class has no Forms member, so this line breaks. Renaming the new class would avoid the clash, but callers are meant to use it by that name. Writing Global.System.Windows.Forms.DialogResult.OK would also work, but it is heavy. Plain DialogResult.OK is enough if System.Windows.Forms is imported here, probably at project level. The new test helper also uses DialogResult unqualified, which suggests the import is there.

Nothing else in this block changes. When the user confirms, the same settings are coded and written. Other places in the project that start a name with Windows.Forms or Windows.* still need a look, since each will hit the same clash. The main check is that the solution compiles. After that, a test should confirm that the settings are still written when the dialog returns OK and skipped otherwise.